The mangan text lookup in the sanma tsumozon ko score text class, and in its sibling yonma and sanma score text classes, has the same clutter. Two list locals are pulled from the payment score list before any matching starts. The second loop uses a different variable name for the same idea. There is also a System.Collections.Generic using that exists only for those locals. I want these methods tidied so they read cleanly and consistently across all six classes. The returned strings and the lookup order must not change.

Right now GetManganText in SanmaTumozonKoScoreText starts by calling KoManganRon and KoManganTumo on _paymentScoreList and storing each result in a List<ScoreValue> local. It then walks the ron list, returning the 直撃/他家ロン text on the first GridIndex match. Next it walks the tsumo list with a loop variable named item2, returning the 親カブリ/ツモ text. If neither matches it returns null. The generic-collections using is there only to name those List locals.

I'll iterate directly over the method calls in each foreach and reuse the name item in both loops, which is fine because the loops don't overlap. The using then goes away. Calling inline also means KoManganTumo is only invoked when the ron loop finds nothing. Before, both calls happened up front every time. Whether that matters depends on whether those methods have side effects, which I still need to check. Probably they just build lists. I'm keeping the two separate loops rather than merging them, because the ron-first order is what makes a shared index return the ron text, and the existing comment documents exactly that.

The same edit applies to YonmaKo, SanmaSeppanKo, and the three Oya variants, which call OyaManganRon/OyaManganTumo. The arithmetic, kyoutaku/honba terms and string literals stay as they are. A test should pin the output for a ron-only index, a tsumo-only index, an index in both lists (ron wins), and an unknown index (null), each with nonzero Kyoutaku and Honba.